When a community level is played from the Community screen of the main menu, the main menu stays loaded after the level starts. Playing a level from that screen should leave the menu behind entirely, so the game runs with only the level active, as it does when starting a level any other way.

The play handler in MenuScreenCommunity only calls BtmMain.Instance.LoadLevel with Play mode and the screen's level type. Nothing tears down the menu afterwards, so Manager.mainMenu still holds it while the robot walks around. The simplest fix is to call BtmMain.Instance.unloadMainMenu() right after LoadLevel in that handler. That keeps the responsibility with the screen that knows it is handing control to gameplay, rather than making LoadLevel itself unload the menu. LoadLevel probably has other callers, such as the edit path right beside it, where that may not be wanted. I still need to check how the edit handler behaves.

The test needs a real community level on disk. I wipe and recreate BtmLevelFactory.CommunityLevelsPath, copy the play_small data file in as "mine", then click through the title and the Community entry and press the "Play" GUI button. It should then assert that the loaded level is named "mine" and has type Community, that Manager.mainMenu is null, and that the robot appears and waits at cell 1,1. That last check shows the level actually runs and did not just load.